Every place in ButtonManager that spawns the "cover" prefab over the chosen symbol casts the loaded prefab to a bare `Object` before passing it to `GameObject.Instantiate`. The cast adds nothing, and which `Object` it refers to depends on the file's using directives, so it can become ambiguous or stop compiling as the imports change. It also clutters six nearly identical blocks. The prefab should be instantiated as the `GameObject` it already is, with no change in behaviour. Clicking a symbol must still leave exactly one child named "cover", at unit local scale, on the chosen button.

ButtonManager repeats the same block in six branches. If `GameManager.curCover` exists, it destroys it. It then loads "Prefabs/cover" with `Resources.Load(..., typeof(GameObject)) as GameObject` into a local `cover` and calls `GameObject.Instantiate((Object)cover, Vector3.zero, Quaternion.identity) as GameObject`. Finally it parents the result to `this.transform`, names it "cover" and resets `localScale` to `Vector3.one`. The only odd part is the `(Object)` cast, because `cover` is already typed as `GameObject`.

The cast causes trouble in two ways. First, `Object` is an unqualified name. If `System` is ever imported alongside `UnityEngine`, it is probably ambiguous between `UnityEngine.Object` and `System.Object`, and the file stops compiling. I still need to check what the file imports today. If it resolved to `System.Object`, no `Instantiate` overload would accept it at all. Second, even when it resolves to `UnityEngine.Object`, it forces the non-generic overload, which returns `Object`. That is the only reason the trailing `as GameObject` is needed.

The fix is to pass `cover` directly in all six places. A `GameObject` converts implicitly to `UnityEngine.Object`, so the non-generic overload still applies. Where the engine offers a generic `Instantiate<T>`, the compiler will probably pick it and return a `GameObject` directly. Either way the `as GameObject` stays valid, and I leave it alone to keep the edit minimal. I considered replacing the cast with `UnityEngine.Object`. That removes the ambiguity but keeps a pointless upcast. I also considered pulling the six blocks into one helper, which would be tidier, but that is a larger refactor than this problem calls for.

The resulting behaviour should be identical. The prefab path, the spawn position and rotation, the parenting, the name and the scale reset all stay the same, as does the destroy-before-create guard. One edge case is unchanged: if "Prefabs/cover" is missing, `Resources.Load(...) as GameObject` yields null and `Instantiate` fails. That happens with or without the cast, so it is not this change's concern. Reparenting through `transform.parent` also still happens after instantiation, which is why the existing comment says the scale is reset afterwards, and that ordering stays as it is.

Nothing outside these six call sites needs to change for this. I should still search the rest of the project for the same `(Object)` pattern, since the same ambiguity would apply wherever `Object` is used unqualified. That is a follow-up, not part of this file's edit.

A play-mode test should pin down the observable result for each symbol branch. After a click, the button has exactly one child named "cover" with local scale `Vector3.one`, and `GameManager.curCover` refers to that child. Clicking again, or clicking a different symbol, destroys the previous cover so only one exists in the scene. I would also keep a plain compile check that includes `using System;`, so the ambiguity cannot come back unnoticed.